On a right-to-left device, the navigation bar on the task list, search and navigation pages draws RightText on its left half and LeftText on its right half. When either text changes, the wrong half is repainted, so the new text does not show until something else redraws the bar. A text change should repaint the half where that text actually appears.

OnRightTextChanged always invalidates _rightTextRect and OnLeftTextChanged always invalidates _leftTextRect, and both then raise the single TextChanged event. In right-to-left mode the painting code places each text on the opposite side. The rectangles keep their left and right meaning, though. So a new RightText marks only the right rectangle dirty, while the text is painted in the left one. That half keeps showing the old text. The fix is to pick the rectangle from _rightToLeft: each handler invalidates the other side's rectangle when it is set. I could swap the rectangles themselves where layout computes them, but other code probably reads them as screen positions. Choosing the rectangle at the point of invalidation touches the least. The TextChanged behaviour stays the same.

A test should create a NavBar with _rightToLeft set, for example by reflection, and give it a width. It then sets RightText and records the invalidated rectangles. The check is that at least one repaint happened and that every repainted rectangle ends within the left half of the bar.